The form tests on an opened file cover the scan list, radio ID, frequency table and Selcall table forms. The most-used editors have no coverage: the personality settings, the conventional channel editor with its paging options, Delete Channel, and the Channels Available box. A regression could drop a change on its way to disk, and nothing would catch it. Each of these edits should be checked by opening it on the default file, making a change and saving. The saved file should hold the change at the expected place in the EEPROM image, and reopening should restore Channels Available.

The existing tests drive a form through an OnShown hook, which sets controls and clicks cmdDone, and then run the menu item that opens it. Answers to prompts come from the Replies queue, and message text lands in Messages. I want the new tests to follow the same pattern. Each test should end by saving through File > Save and reading the bytes back. It is not enough to inspect in-memory state, because what matters to a user is what reaches the file. I will put the save step in one small helper. It queues a fresh path, clicks mfileSave, and returns the file with its first 55 bytes skipped, so test offsets can use the EE_ constants directly.

For the personality form, I set rtbTXTimeOut to 90 and cmbBeepVol to index 7, then click Done. I expect 90 at EE_EETot and 7 at EE_BeepVol. Both values are plain, with no encoding. That keeps the test about the form-to-image path and not about conversions.

The channel editor is the richest case. The grid has no PerformClick, so I make channel 3's row current and invoke the protected OnDoubleClick through reflection. That is how a user would open frmConvChnl. Inside the editor I set the receive frequency table to index 6 and the receive tone to index 5. I also pick paging encode index 2 and click cmdPagingEncode, which brings up frmAdvancedOpt, where I enter unit code 45.

The image is checked at several points. The record at EE_ChanStruct + 2 * 12 should hold the BCD of VHF_Freq_Table(5) in both of its first two pairs. Combo index 6 maps to table entry 5, probably because the list begins with a non-table entry, so I read the expected value from the table rather than hard-coding a frequency. Byte 5 of the record should be 5. The ANI slot at EE_ANI + 2 * 8 should hold 2, 4, 5. The grid's tone column should read "05 QC 79.7".

I also record chkScanResume while the editor is open. The default file has the scan resume bit clear, and the editor shows that as ticked. Asserting this pins down that the bit is stored inverted. The print tests need to state the same fact in their image comments and add a matching check.

Delete Channel needs a picked row. I make row 3 current and answer "Yes". The prompt should read "Are you sure you want to delete channel 4?", which also confirms that the row-to-channel mapping is off by one as expected. After saving, the first two bytes of channel 4's record should be zero. Channel 3's second byte should still be non-zero, so the test would notice a delete that hits the wrong channel or clears everything.

Channels Available lives only in rtbNumPosns. I set it to 7 and save, then overwrite it with 10 and open the same file, queuing the path twice. I expect 7 both in the box and at EE_MaxChans in the raw file. The reopen and the assertion run inside a single Run call, so the check happens on the UI thread right after the open.

The class summary should list the new forms so the file still describes its own coverage.